Several doc comments and one inline comment in the mode tests say more than the tests check. The comment on the helper that enters a fight leaves out the other members it brings into the room. The Biochemistry test's summary says each player sits on "the scoreboard's side" and that the hero takes the health box by his spawn point. The test checks neither of these. The comments should describe only what the code and assertions actually establish.

EnterFight takes a params array of other member names as well as the rival. Its summary mentions only the rival, so a reader would not know that the other members are brought into the room too. I'll add them to the wording and keep the note that the rival's role id is returned. In the Biochemistry test, the assertions wait for DataPool.GetPlayerDatas(1) to hold seven players and for seven filled Name entries under /GameUI(Clone)/StatePanel/Alliance/Line. That is the alliance lines, not one "side" per player, so the summary should say the seven are on the scoreboard's alliance lines.

The box check is the claim that overstates most. The box delegate only tests whether some active AItemPicker of type BiochemBox exists. The test waits for one to appear and then waits for it to disappear. Nothing ties the pickup to the hero, so "his spawn point" and "is his" say more than the test proves. I'll reword both the summary and the inline comment to say the box by the spawn point is taken. The other choice is to strengthen the test so it really asserts the hero picked the box up, for example by checking his health or an item state. That changes behaviour and risks flakiness when another player grabs the box first, so I'm leaving it for now and only making the comments honest. No code or assertion changes.